The request-data form presenter switches on `RequestObjectType` members named Estimate, QR_Estimate, Valuation and Assignment. The rest of the project now identifies requests by other member names, for example the request-type picker that builds the model. The form's switch has to match those values. Otherwise it no longer agrees with the enum its callers use, and each request kind would lose its mask, label and title.

Today the presenter's switch on `_model.Type` sets Mask, Label and Title for four request kinds: completed estimate, completed QR estimate, completed valuation and assignment. The model's type comes from the request-type picker. That picker now adds these four entries as CompletedEstimateRequest, CollaborateAsgnRequest, CompletedValuationRequest and CompletedQREstimateRequest, and it passes the chosen value straight into `RequestDataFormModel`. The case labels here still use the older names, so they need to follow. Otherwise the file probably fails to compile, or it falls through and leaves the fields unset.

I will rename only the case labels. Each branch keeps its body: the mask arguments, the label and title resources, and the valuation branch that passes true with 20 rather than 30. I am not adding a translation layer or aliases. That would keep two names for the same thing, and the picker already uses the new ones. I still need to search for other uses of the old member names, and for serialization that may store the enum by name. A test should build the form model for each of the four new values and check that it gets the expected mask, label and title, with valuation in particular still getting its own mask.